Converting an Axe voucher to its GraphQL inputs throws when the voucher's InputParameters list is null, for example when that field was not queried. Methods already tolerates null. Conversion should succeed, and a null list should simply give a null input list.

The voucher inputs constructor copies scalar fields straight across. It converts Methods with a null-conditional, but it calls Select directly on axeVoucher.InputParameters. A comment claims InputParameters must not be null, and nothing enforces that. Any voucher deserialized without input parameters makes Select throw ArgumentNullException. I could default a null list to empty. That would misrepresent "not provided" as "provided and empty" when the inputs go back to the server. Passing null through matches how Methods is already handled, so I use the null-conditional and correct the comment to say both may be null.

The same pattern shows up across sibling inputs types, such as Entries, Configurations, LineItems, History and Paragraphs, and they should get the same fix. Tests should check three things: a null InputParameters gives null inputs, an empty list gives an empty list, and a populated list keeps its order.